The menu setup method that dims or restores the "continue world championship" button is harder to read than it needs to be. It declares an `alpha` local, assigns it in each branch, and immediately copies it into the colour. This is a small cleanup: behaviour must stay exactly as it is. The button keeps the same opacity in each championship state.

In `AjustesGUI`, the code reads `Estado_Mundial` from PlayerPrefs and branches on it. When it is 0 or 2, the button text colour gets alpha 0.3 and the `IluminacionPeriodicaGUIText` component is disabled. When it is 1 and `BotonContinuarMundialActivado` is 1, alpha goes back to 1. In every branch the `alpha` local is only a pass-through: it is set to a literal, then copied into `color.a`, and nothing else reads it. I'll delete the declaration and write the literal straight into `color.a` in each branch. The read-modify-write of `guitext_boton_continuar_mundial.color` stays as it is, because a struct copy is needed to change a single channel.

I'm not going further, for example by merging branches 0 and 2 into one condition or caching the repeated `GetInt` calls. That would be a larger structural change than this cleanup calls for. The values 0.3f and 1 must stay identical, so the visible result doesn't change. One edge case: if no branch matches, `color` is never assigned. That was already true before this change. There is no test harness for this scene, so the check is that it compiles and the button looks the same in each state.